Loading saved options from optionH.bin can leave the file handle open. If anything throws partway through reading, the stream is never closed, and later saves or loads of that file may fail or be locked. The file must always be released after a load, whether the load succeeds or fails.

Right now the loader opens optionH.bin with File.OpenRead and wraps it in a BinaryReader. It reads an Int32 count into Nelement, then reads that many bytes into MyTotoBuf, and more reads follow. The Close calls on the reader and on streamReader come only at the end of the try block. Any exception before that point jumps to the catch. The catch just logs with Debug.Log, so the FileStream stays open until it is finalized. A truncated or corrupt file, or a Nelement larger than the buffer, is enough to cause this. The handle then stays held and can break the next write to the same path.

I'll wrap the FileStream in a using block so it is disposed on every path, including when an exception is thrown. I'm keeping the existing Close calls. Calling Close twice is harmless, and they don't need to go. I could put the BinaryReader in its own using block too, but disposing the underlying stream already releases the file. The other load and save routines probably follow the same pattern and should get the same fix. A test should feed in a truncated file, then confirm the file can be reopened for writing right after the failed load.